Each geometry dialog, including this arc-between-two-lines form, carries its own private copies of the SDMSGeom.dll and user32 SendMessage declarations. Each one also decodes the selection and digitize messages (1025 and 1026) by copying a SelectedElement straight from lParam. The copies have drifted: string marshalling differs between forms, and every alias is hard-wired to one stdcall byte count. I want these forms to rely on one shared definition of the native calls and one shared way of reading the incoming SelectedElement. Selection and digitizing must behave exactly as they do today.

Today this form declares ArcBetween2Chns with the "_arcbetween2chns@80" alias and its own SendMessageA binding. Its WndProc turns lParam into a SelectedElement with m.GetLParam(GetType(SelectedElement)) in both the 1025 branch (selected elements) and the 1026 branch (digitized X, Y, Z). Sibling forms do the same, and their copies disagree. ChLineAtStationAndDirection marks its string arguments VBByRefStr. ChBestFitLineArc passes them as plain ByRef String. This form passes ByVal String. The @N suffixes only match a 32-bit stdcall build. Keeping a dozen slightly different bindings means any fix to one is missed in the others.

My plan is to delete the per-form declarations and have every WndProc read the structure through a single shared reader, SelectedElementOf(m). Then the knowledge of how the sender packs the SelectedElement into lParam lives in one place. I could just leave GetLParam inline and only deduplicate the Declares, but then each form still hard-codes the pointer-to-struct assumption. A later change to how the structure is passed would again touch every form. I keep the CType around the call so each branch still ends up with a SelectedElement.

Removing the Declares means any remaining calls to ArcBetween2Chns or SendMessage in this file must resolve to a shared declaration. I still need to check that one exists with a compatible signature, especially the string parameters, since this form used ByVal String. A test should send a 1025 message and confirm elements whose ends match in X and Y to four decimals are still rejected while others are accepted. It should also send a 1026 message and confirm the digitized coordinates still populate the form, and run an arc computation end to end so the native call still binds.